In the flight plan line summary, the local variable that holds a line's length is called linelengthindegrees. The value is actually printed in meters with an "m" suffix, so the name misleads anyone reading or changing that code. The name should say meters and follow normal camel casing.

For each line, FlightPlanAnalyzer takes the first two LinePoints and calls MathExtended.FindDistanceBetweenPositions on them. It stores the result in linelengthindegrees and then appends "Line {ID} Length: {value:0.0}m Points: {ExpectedCaptures}". The format string labels the number as meters, so the "degrees" in the variable name contradicts how the value is used. It is also all lowercase, unlike the rest of the code. I'm trusting the output label that the helper returns meters. It would still be worth a quick look at FindDistanceBetweenPositions to confirm the unit, because if it really returned degrees the bug would be in the label, not the name.

The fix is purely a rename to lineLengthInMeters, covering the assignment and the interpolated string. The method call, the 0.0 format and the output text all stay as they are. The variable is local, so nothing elsewhere needs to change, and no new test is needed beyond the existing output staying identical.